When the MFJ/MFS comparison runs, the settings that force automatic dependent exemptions and release dependent exemptions reach only the scenario used for the calculation. The case that is returned keeps the user's original settings, so the reported results and the returned settings disagree. The returned case should show the settings that were actually used.

Right now, before calling mBaseCalculator.CalculateSupportResults(caseMfjMfs), the code sets P1Settings.ExemptionCountMethod and P2Settings.ExemptionCountMethod to AutomaticForDependents on caseMfjMfs. It also turns on FamilySupportSettings.ReleaseDependentExemptions there. resultcase never gets these values. Anyone reading resultcase after the comparison therefore sees settings that don't match the numbers that were produced, and later calculations that start from resultcase probably fall back to the old exemption handling.

The smallest fix is to apply the same three assignments to resultcase at the same point, so both objects carry identical exemption settings. I'm not copying the whole settings objects from caseMfjMfs, because that could drag in other per-scenario differences I don't mean to change. A test should run the MFJ/MFS path and check two things: resultcase has AutomaticForDependents for both partners, and ReleaseDependentExemptions is true. It should also check that caseMfjMfs still gives the same results as before.